Report export has two faults. Image-URL columns that have a display text never get the file-server prefix: the lookup fails because the columns were already renamed, which can break the export. And when AutoDownload is on, no file is written at all, so the export always reports failure. Image columns should get the prefix whether or not they have a display text, and a missing column should not abort the run. A file should be produced whenever no error was recorded, regardless of AutoDownload.

Earlier in this method a loop renames the report table's columns, replacing names with DisplayText where one matches. The image-URL pass afterwards still indexes rows by AliasName. Any image column that has a DisplayText no longer exists under its alias, so the row indexer probably throws. The existing comment already admits this. My fix is to work out the name each image column carries after renaming: DisplayText when it is non-empty, otherwise AliasName. If that name is empty or missing from rptData.Columns, I skip the column rather than fail. I prefer this to moving the prefixing ahead of the renaming loop because it leaves the order of the existing code alone. The rule has to match the renaming rule exactly, though, so I should check that loop once more.

The second fault is the guard around file generation. It is currently !AutoDownload. Per the comment further down, when AutoDownload is true no file is written, destPath stays empty, and the IsFileExistsAsync check then decides the outcome, which can only be failure. What should really block writing is an earlier error, which is probably what outputmessage collects. So I'll gate generation on outputmessage.Count == 0 and update that comment to say an error, not AutoDownload, leaves no file. Other uses of AutoDownload in the method still need a look to be sure they don't rely on the old gate.

Tests should cover four cases. An image column with a DisplayText gets the FTPServer prefix on every non-null cell. One without DisplayText still works through AliasName. An image column absent from the table is skipped without an exception. With AutoDownload true and no recorded errors a file is written and the export succeeds, while a recorded error still yields no file and a failure.